The interop classes in ZalviRo.Driver.Interop.Secure that talk to the driver service's Secure endpoints keep their WCF channel factory and proxy in fields named as if the transport were named pipes. Every one of them actually connects over net.tcp to a loopback port. These names mislead anyone reading or debugging the connection code into looking for pipe configuration that does not exist. I want the fields, related locals and comments in all these classes to describe what they really hold: a channel factory and the proxy it creates. Connection, reconnection and disposal must behave exactly as before.

The companies wrapper holds a ChannelFactory of ICompanies in m_pipeFactory and the channel it opens in m_pipeProxy. Three connect paths fill them in the same way. One clears m_authBehavior. CheckConnection re-adds any saved m_authBehavior. InitConnection(dvUser, cnxId) builds a ZalviRoAuthentBehavior and adds it before opening. Each path builds a NetTcpBinding and an EndpointAddress on net.tcp to 127.0.0.1 at the port from ReadZalviRoLogPort, then gets the proxy from Common.OpenChannel and hooks Faulted to clear m_bConnected. GetCompanies, AddNewCompany, RemoveCompany, RenameCompany and SetCompanyIsActive all call through m_pipeProxy. Dispose closes the factory, aborts it on CommunicationException or TimeoutException, and nulls both fields.

Nothing here uses a pipe. The "pipe" prefix is simply wrong for a TCP transport, and it shows up in comments as well as code. The sibling classes for Menus, UsersGroups and ISecure use the same pair of names. Their doc comments, such as "Every operation tests it before touching m_pipeProxy", spread the wrong word further. The ISecure class also has a local named pipeBinding for its NetTcpBinding. I rename the pair to m_channelFactory and m_proxy everywhere, and pipeBinding to binding, so that the names match the WCF types they hold.

The repeated connect code looks like a natural candidate for a shared helper or a base-class field, since the three methods in this file differ only in how they treat the auth behavior. I am deliberately not doing that now. Merging them would change control flow, including the order of Dispose, behavior attachment and OpenChannel, on code that COM clients depend on. The comment in InitConnection warns that behaviors must be added before the factory opens. A pure rename can be reviewed by eye and leaves every call site's semantics alone. Any merge can come later against correctly named fields.

The main risk is a partial rename. Every read and write of the two fields must move together. That includes the null check that triggers Dispose at the top of each connect method, the ref argument to Common.OpenChannel, the Faulted cast, and the nested checks in Dispose. A leftover reference in code would break the build, which is fine. A leftover in a comment would not, so I also search comments and XML docs. The fields are private, so COM-visible surface and the ZalviRoCompany shapes are unaffected. It is still worth a search for anything that reaches these fields by string name, such as reflection or logging, though probably nothing does.

This change covers every class in the namespace that uses the pattern, not only the companies one. Leaving some classes on the old names would recreate the inconsistency this is meant to remove. I am leaving ReadZalviRoLogPort, the endpoint paths and the timeout settings exactly as they are, because those carry behavior.

A test should pin down that nothing moved. Connecting without a user, then with InitConnection, must still produce a working proxy. A call made after a fault must reconnect through CheckConnection with the saved auth behavior reattached. Dispose must still close or abort the factory and leave both fields null, so a second connect starts clean. Beyond that, a clean build of the whole solution with no remaining "m_pipe" text in the namespace is the real check.